Several private fields and text-box controls behind the batch loading screen have meaningless names such as `uyMcVBe3B7q`, `iqkcVlxDYIV` and `LswcVG3TJC7`. Because of this, the loading logic is hard to follow. Examples include the arrival-station lookup, focused-label highlighting, the line transport lookup, the vehicle and driver boxes, and the one-click loading "empty tip" guard. Anyone changing the code has to keep jumping back to the declarations to work out what each one holds. I want every one of these members to have a name that describes its purpose, across all parts of the form, with no change in behaviour.

Today the form keeps its state in fields whose names say nothing. `gcvcVyhDfN6` is the list of line transports, searched by `LineTransportId` only when `StaticDatas.IsLhPermission` is set and the list is non-null. `iqkcVlxDYIV` is a flag that `ResetLoadingState` clears and the one-click loading branch sets before calling `CheckEmptyTip`. Its negation is passed to `OneClickLoadingForm`. `qrycV9U9U2y` and `lIqcVor7M0O` hold the last batch query and sort. `QueryBatchLoading` stores them, and the query button, `SearchBatch` and the post-loading refresh all reuse them. `QJ4cVkgs4VP` collects focused station labels, and `r8DcVqyqaJG` is the row colour applied in `Laber_GotFocus`. `uyMcVBe3B7q` maps arrival station ids to batches. The three text boxes `LswcVG3TJC7`, `oUscVdlscKl` and `jC5cVU0q4KA` are refilled with vehicle number, driver name and driver mobile when the user lacks the LH permission. The only clue to any of this is the doc comments on the declarations.

The problem is purely readability. I am renaming rather than just adding more comments at the use sites. A comment drifts away from the code and does nothing for anyone reading a call like `QueryBatchLoading(this.qrycV9U9U2y, 1, this.lIqcVor7M0O)`. A rename is checked by the compiler. I base the new names on what the declaration comments already say. The fields become `lineTransportList`, `isEmptyTipShown`, `batchQuery`, `batchSort`, `focusedStationLabels`, `focusedStationRowColor` and `batchByArrivalStation`. The controls become `txtVehicleNumber`, `txtDriverName` and `txtDriverMobile`. I keep the types, initial values and every expression around them as they are. That includes the `!isEmptyTipShown` argument, the `ContainsKey` check that still returns false while the out value is filled, and the `break` after the first matching row. The `XToolTip` field `NmNcV129HeN` stays as it is for now.

The class is split across several partial files, so each rename has to reach every one of them. That covers the declarations, `QueryBatchLoading`, the `Clear` and fill of the arrival-station dictionary, `ResetLoadingState`, `btnQuery_Click` and `SearchBatch`. The three text boxes are controls, so their declarations and property setup probably live in the designer part. That file has to be renamed consistently, or the form will not build. I also still need to check a few things:
- that no member with one of the new names already exists in the class;
- that nothing looks these controls up by their string `Name`, for example through `Controls.Find` or saved layout, since a compile-time rename would not catch that.

The edge cases come from keeping behaviour identical. The empty tip must still show at most once between resets. A successful one-click loading must still reset state and re-query page 1 with the saved query and sort. `focusedStationLabels` must still grow even when no row matches. A row whose requisition cell is not a string must still not match.

For tests, the key point is that nothing observable changes. The form has to build, and the designer has to open without losing the three text boxes. A manual or UI test should confirm the following:
- the vehicle, driver and mobile boxes are refilled for non-LH users after editing a loading note;
- focusing a station label colours only the first matching row;
- the one-click empty tip appears once and reappears only after a reset.